When a dialog is open on a page, pressing Space or Backspace does nothing for it, because only Enter and Escape reach the top dialog today. Keyboard users want Space and Backspace to act on the dialog in front of them. With no dialog open, those keys should keep behaving as they do now.

Right now BasePage.KeyPressed handles only ENTER, which goes through EnterKeyPressed, and ESCAPE, which goes through EscapeKeyPressed and returns true. Every other key falls to the default branch and returns false, so SPACE and BACKSPACE are never routed to the dialog on top. To fix this I add two cases guarded with `when IsDialogDisplayed`. Each one calls the matching handler on DisplayedDialogs.Peek(), SpaceKeyPressed or BackspaceKeyPressed, and returns true.

The guard matters. Without a dialog, the keys still have to return false so the page or caller can use them, for example for text entry. I put the handling here, not in each dialog's own key wiring, because this method is already the central router and Peek() picks the topmost dialog. I still need to check that the dialog type has those two methods. Tests should confirm that each key reaches the top dialog and returns true when one is displayed, returns false when none is, and leaves Enter and Escape unchanged.